ReportDataService is a partial class spread across several files, and the parts disagree with each other. More than one part declares a primary constructor, and each part uses its own name for the DbContext factory. The AppEnums import is written as a namespace import. Each report also calls a differently named result builder. The class needs to compile as one consistent type, with a single factory and a single shared way of building results.

Right now the Cartex part declares its own primary constructor taking IDbContextFactory<AppDbContext> as dbFactory. Another part declares a primary constructor with IDbContextFactory<MyDbContext> and assigns it to _dbContextFactory. Other parts reach for Vb, _contextFactory or _dbFactory. A partial class can only have one primary constructor, and those other names probably don't all resolve, so the type cannot hold together. AppEnums also looks like a static class rather than a namespace, which would explain why a plain using doesn't import it, so I switch to using static. Each report also finishes through a differently named helper: BuildFromRowAsync, GetReportDataAsync, GenericPrepareReportDataWithCompanyInfo and so on.

I drop the primary constructor here and read _dbContextFactory, which one shared part will own. Which part declares it, and whether its context type is AppDbContext or MyDbContext, still needs a look. I route the final call through BuildReportResultAsync(companyId, null, header, details), so every report passes CompanyId first. That keeps company info tied to the record, not the session. A test should pin that the Cartex report still carries the stock record's company and the same header and props.